GetReworkType should return Unknown when a code's rework type can't be parsed, such as an unrecognised code or a stored type like "?". Today it returns the enum's default value instead. That value is not necessarily Unknown, so callers see an unrelated rework type.

Today GetReworkType looks up strType for the code, with lookup errors caught and logged, and then runs Enum.TryParse(strType, out currenttype). The comment already admits that the parse is case-sensitive and that on failure currenttype holds the enum's default value, which need not be Unknown. The failure branch still returns currenttype, so any name the enum doesn't have gets the default member. That includes a "?" placeholder or a wrong case. Because the early return and the final return are the same, the branch does nothing.

The fix I want is to return DBSchemaMap.eReworkType.Unknown explicitly in the failure branch and update the comment to match. I'd rather not reorder the enum so that Unknown becomes the default. Other code probably depends on the numeric values, and that needs a look before touching them. Tests should check that LK02 gives Scrap and FT05L gives M_Rework. They should also check that a missing code like NOPE and a code whose stored type is "?" (PL99) both give Unknown.